The account page ignores the daily sign-in state. Both the sign-in button and the "signed" label display whether or not today's task is done. Tapping the rewards row also does nothing. The page should switch between the button and the label as the task state changes, and the rewards row should open the score detail view.

Right now `SetSignState` receives the sign-in task but has an empty body, so neither `_signInCom` nor `_singnedCom` has its visibility driven by the task. The rewards row on `_accountCom` also has no click handler, even though the other rows (change password, logout, about) are wired up next to it. The fix is to have `SetSignState` set each component's visibility from `signInTask.IsDone`: the button shows only while the task is not done, and the label shows only once it is. Deriving both from the same flag keeps them mutually exclusive. I also need to register `OnClickRewards` on `item_rewards` alongside the existing handlers.

`OnClickRewards` has to switch the page to the score info view with the matching title. It probably follows the same pattern as the about page, and I still need to check that back returns to the list.

A test should check the visibility of the button and the label before and after sign-in. It should also tap the rewards row and confirm that the title changes to `Title_ScoreInfo` and then back to `Title_AccoutPage`.